Chart windows have no way to choose which other windows their trace (crosshair) position follows. The config toolbar only offers a Symbol Link choice. We want a Trace Link choice next to it, so users can link crosshairs across chart windows. It should appear only in windows that have a chart, because windows without one have nothing to trace.

Today the window base builds the ribbon's config toolbar with a fixed set of items. First comes the ribSymbolLink split button, then the backfill notifier, minimize-all, dashboard, show-ribbon, show-tabs and help buttons. Nothing there lets a chart window pick a trace link group. I want the new control to sit in the same shared toolbar, just after Symbol Link, because the two are sibling link choices and users will look for them together. I'll make it a RibbonSplitButton named ribTraceLink with the tooltip "Trace Link", like the symbol link one. I'm not putting a separate button on each chart window's own tab, since that would duplicate the control and scatter it.

Most windows have no chart, so the button starts with Visible = false. Windows with a chart will have to switch it on, probably when they load, and fill its dropdown with the link choices. A field for ribTraceLink also has to be declared next to ribSymbolLink. A test should check two things: a window without a chart never shows the button, and in a chart window it appears between Symbol Link and the backfill notifier.